Two bugs in the command-handling base layer need fixing. Assigning NaN to a double property, or replacing NaN with a number, is never recorded as a change, so no change notification fires. Separately, the attribute-filter check misbehaves when no filter is given. With no filter, every property should pass.

The double overload of ChangeProperty only treats a value as changed when Math.Abs(value - newValue) > Double.Epsilon. If either side is NaN, the difference is NaN and the comparison is false. So going from a number to NaN, or from NaN to a number, leaves Changed unset and skips the old/new value handling. I'll keep the epsilon test and also count it as a change when exactly one side is NaN, by comparing Double.IsNaN of both. NaN to NaN then still counts as no change, which is what I want. A test should cover number→NaN, NaN→number, NaN→NaN and an ordinary change.

In the attribute-filter method, a null attributesFilter falls through to the foreach, which would throw unless atLeastOneAttributeSpecified returns false first. An empty filter can also return false when atLeastOneAttributeSpecified is set. A missing or empty filter should mean "no restriction", so I return true before either of those steps. Tests should check that null and empty filters both pass, even when the property carries attributes.